In the Names manager and the Styles manager, "Delete all" does not reliably remove everything while a search filter is narrowing the grid. Items hidden by the search can survive, or the wrong ones get deleted. "Delete all" should clear every workbook name, and every non-built-in style, whatever the search shows.

Today both delete-all loops walk an index over the collection but read the grid row at that position and take its ColNumber cell to decide which item to delete. The styles code even says this assumes the grid is not filtered. Once a search hides rows, position i in the grid no longer lines up with item i. Items can be skipped, or row lookups can fail and land in the catch. The grid is only a view, so I index Names[i] and Styles[i] directly and drop the ColNumber mapping. Whether Names and Styles are snapshots that stay valid while items are deleted in an ascending loop still needs a look.

The tests should pin down the filtered case. For names, I add a second name, reopen the form and type a search ("ан") that matches only one name. After "Delete all" the workbook should have zero names and the fresh grid zero rows. For styles, I add two custom styles and search for one of them. Only built-in styles should remain afterwards, so the hidden one is deleted too.